The view model that feeds the trend chart carries some needless verbosity. Subscribing to the chart's settings-changed event wraps the handler in an explicit delegate construction. The four places that turn a raw TCore price (tick, second and minute-K close) into a plotted double each force the numerator to decimal before dividing by the price scale. This clutters code that is read often and gets flagged by style tooling. I want these spots written in their simplest idiomatic form, with plotted values and event handling exactly as they are today.

Today the constructor-side setup subscribes with `TechnicalChart.SettingChanged += new Action(OnChartSettingChanged)`. The price conversions appear in the second-data loader, the minute-K loader and the two real-time tick handlers. Each one, when the source value is not `long.MinValue`, computes `doubValue` by casting the long price to decimal, dividing by `GlobalDefine.TCORE_PRICE`, and then casting the result to double. The value then goes into a `LineData` if `GlobalFunction.CanDraw` allows the timestamp.

The delegate wrapper is plain noise. Since C# 2, method group conversion produces the same `Action` delegate, so `+= OnChartSettingChanged` subscribes identically. Unsubscribing elsewhere, if there is any, still matches, because delegate equality depends on target and method, not on how the delegate was built. Nothing else has to change for that.

The cast is the part that needs care. Dropping `(decimal)` from the numerator gives the same result only if `GlobalDefine.TCORE_PRICE` is itself a non-integral type. I have to look up its declaration before touching these lines. If it is decimal, the long is promoted to decimal implicitly and the arithmetic is bit-for-bit the same as now. If it is double, the division happens in double instead of decimal, and since the result is cast to double anyway, any difference is at most last-digit rounding and does not matter on a chart. If it turns out to be an integral constant, the explicit cast is what prevents integer division from truncating every price. In that case I would leave these four lines alone and only do the event change. I would not consider changing the constant's type as part of a readability cleanup.

The four sites all share the same shape, so I am changing them together and leaving the surrounding logic untouched: the `long.MinValue` guard, the debug `WriteLog` calls and the `CanDraw` filter. I also keep the outer `(double)` cast. It is what makes the expression assignable to `doubValue` when the division yields decimal, and it does no harm if it yields double.

For verification, a useful test feeds a few representative raw prices, including ones with fractional results and large magnitudes, through the conversion and checks that the doubles match the old decimal-path values within a tight tolerance. It should also assert that a `long.MinValue` price still leaves `doubValue` at its prior default. For the event, raising `SettingChanged` on the chart should still invoke `OnChartSettingChanged` exactly once per raise.